The sync routines for collecting events and event entries keep their row totals in a variable named `totalImagesCount`, which looks like it was carried over from image syncing. Anyone reading the code is led to think images are being counted. The totals should be named after what they actually count, with no change to behaviour or to the progress messages users see.

In both loops the total is read from the handheld table's `Rows.Count`. For events that table is `collEventHandheld`, and for event entries it is `collEventEntriesHandheld`. Each total is passed, along with `progressCounter`, into `String.Format` using `SyncingTaskFormat` or `SyncingTaskEntryFormat`, and the result goes to `progress.Report` when a progress sink is present. The name `totalImagesCount` does not fit either table. I am renaming it to `totalEventsCount` in the event method and `totalEventEntriesCount` in the entry method. These are separate names on purpose, so a search for one never lands in the other method.

This is a rename of locals only. Their values, the format strings and the null check on `progress` stay exactly as they are. Because each variable is local to its method, nothing outside the method needs to change. The CSV export view model does a similar cleanup, renaming `itemsCount` to `accessionsCount`. No new test is needed, since behaviour does not change. If there is an existing test that checks the reported progress text, it should still pass without edits.